The hero rating controls in the inventory menu still switch on the old HeroVote members, USEFUL and AMAZING. HeroVote now uses Neutral, Good and Bad, so these switches need to follow. The yellow/useful and green/amazing frames and icons must keep showing for the right votes.

Two switches in this control pick art from a HeroVote. One picks a frame and an icon from ratingType, the other picks only the vote image from VoteType. Both match HeroVote.USEFUL and HeroVote.AMAZING, which the enum no longer has. The tests now count votes with HeroVote.Good and HeroVote.Bad, so this file has to move to the new names. I map USEFUL to Neutral and AMAZING to Good. The yellow bar and useful icon go with Neutral, and the green bar and amazing icon go with Good. I keep the asset names and the default branches as they are.

Bad has no case of its own and drops to default. I still need to check that the default art fits a bad vote. I should also look for other switches on HeroVote elsewhere. A test should check that the frame and icon come out right for each of the three votes.